The websocket manager always connects to one fixed server, so the game cannot be pointed at another host, such as a local test server. Its HTTP base and websocket address should follow the host the rest of the networking uses. Separately, the stop-round message sends the wrong content code.

Today WebsocketManager hard-codes the server IP in `_webAddr` and in two other places. One is the `_myWebAddr` constant used as an HTTP base. The other is the `ws://` URL built in the lottery connect method, which adds port 28285 and the user id. Because of this, nothing can redirect the socket. That includes tests that start an in-process server and set the network host to loopback. I want both addresses to read the same host setting the request layer uses (`NetworkMod.ServerHost`). That way a single assignment moves all the traffic.

A `const` can't be computed at runtime, so `_myWebAddr` becomes a static read-only property that builds the string each time. Callers still read it by name, but anything that needs a compile-time constant will break, so I still need to check where it is used. The ws URL keeps port 28285, the id query and the `ws://` scheme, and only the host changes. `_webAddr` and `NODE` stay as they are. In the same file, `TIPE_STOP` sends "STO", which is probably not the stop code the server matches on, so I change it to "STP". A test should pin down that the admin stop-round action ends with the shared status at "STOP". It should also check that the socket actually connects to the configured host.